Several forms in the DLM600 tool are cluttered with casts that do nothing. Examples are casts of values to the type they already have, or to a type that C# promotes them to anyway. One form also carries an interop marshalling attribute on its Dispose override. This noise makes the serial handling, settings and status code harder to read. It should be tidied up while serial, settings and display behaviour stay exactly the same.

Each cast I want to drop looks like a no-op. The serial receive path casts iSerReceiveLen to int before passing it to calcSerChecksum and handleSerialComm. I still need to confirm it is declared as int; otherwise the call would fail to compile or pick a different overload. The mains-power check casts uchEditProgBuffer[1455] and the literal 0xa1 to byte. The comparison promotes both sides to int anyway, and 0xa1 fits in a byte, so comparing without the casts gives the same result. The event-type mask casts 0xff00 to UInt16, but & works in int regardless, and the outer UInt16 cast stays. So 0x0203 still yields 0x200. The voltage lines multiply a ushort by a double literal, which already produces a double. The char, object and byte casts in the other forms are likewise implicit or constant conversions.

The MarshalAs attribute on the Dispose(bool) override only matters when marshalling to unmanaged code, which a managed override does not do. Removing it lets the InteropServices using go, as long as nothing else in that file needs it. Checks after the cleanup: it compiles, checksums still pass, the power-monitor setting still reads and writes 0x01/0xA1, event decoding is unchanged, and a battery reading of 0x02B0 still shows about 12.0 V.